In the preview, the music plays out of sync with the chart when a song has a lead-in first bar. The audio begins as if the first bar's seconds were never there, so it lands late against the notes. Playback should line up with the chart from the first beat.

Right now the preview sets previewSource.time to startSec minus audioOffset, clamped to 0, and then schedules PlayScheduled on the DSP clock delayed by audioOffset, storing that as scheduledOffset. That already handles the offset on both sides. The clip time ignores the first bar, though. The music starts with that bar, and Update probably adds the bar's seconds back when it turns clip time into chart time. So the audio ends up behind where the chart thinks it is by firstBarSec. I want to subtract firstBarSec from the clip start here so the two cancel. I don't want to skew the DSP delay instead, because scheduledOffset and the delay should stay tied to audioOffset alone.

The Mathf.Max clamp at 0 still matters, and more now. For start positions inside the first bar, startSec minus audioOffset minus firstBarSec can go negative, and the clip time must not. In that range the music simply starts at 0.

I still need to confirm where firstBarSec is computed and that Update really adds it back. A test should seek to a start point inside the first bar and another well past it, and check that the audio and the chart match in both.